The paged listing of door access in/out records is unreliable. Later pages return more rows than the page size, records repeat or go missing between pages, and rows within a page are not consistently newest-first. Each page should hold exactly one page-size worth of records, pages should not overlap, and the order should be stable and descending by result time so users can browse history predictably.

The query copies the matching AcsInOutRecord1 rows into #t1, returns the count, then takes TOP num rows from #t1 whose ID is not in the TOP b IDs, where b is (pageIndex - 1) * totalPager. Two things go wrong. First, num is pageIndex * totalPager, so page 3 asks for three pages' worth of rows after skipping two. It should be just totalPager. Second, the ORDER BY on the SELECT INTO that creates #t1 does not guarantee any order when #t1 is read later. The inner TOP b subquery and the outer TOP num have no ORDER BY of their own, so SQL Server can pick any rows for the skipped set and for the page, and those picks need not agree. The final join into TEmployee and TDeptA is also unordered, so even a correct page can come back shuffled.

I keep the existing NOT IN / TOP paging shape and do not switch to ROW_NUMBER or OFFSET/FETCH, because those depend on the server version, which I would need to confirm first. I give the skip subquery and the page select the same explicit ordering, ResultTime DESC with ID DESC as a tiebreaker so rows with equal timestamps sort deterministically. I order the final select the same way through #t2. Page 1 still works because TOP 0 yields an empty exclusion set. A test should seed more than two pages of records, including ties on ResultTime. It should check that each page has exactly totalPager rows except possibly the last, that consecutive pages share no IDs and together cover everything, and that each page is sorted newest-first.